In the backup schedule dialog, removing a schedule entry can leave the editors showing the removed entry instead of the entry that now takes its place. Users then see the wrong trigger's settings. After a removal, the editors should show the next remaining entry.

The dialog class, hdstataw, holds a BackupTaskSchedule in hdstatbd. It has a remove button, btnRemove, and radio buttons such as rbDaily that reflect the selected trigger's type. When the user removes the selected entry, the list shrinks, but the editors probably do not reload from whatever entry becomes selected next. This is likely because the selection index stays the same and no selection-changed event fires, so the stale values remain. The fix is to refresh the editors from the new current entry after a removal. I still need to check the case where the last entry is removed, and the case where the list becomes empty.

A test should set up two triggers, an hourly "A" and a daily "B", each with a task. It should show the dialog, pump events, and click btnRemove through reflection. Then it should assert that rbDaily is checked, which proves that B's settings have loaded into the editors.